When a card is opened on Mono, the saved default profile tab is ignored and gets overwritten. The first tab is selected instead, and that selection is saved as the new default. The app should open on the tab the user saved whenever the card has that profile.

When a card becomes active, the code clears the old tabs and rebuilds them. The info tab is at index 0, the secure tab at 1 if present, and the common tab at 1 or 2. Only after the rebuild does it call Conf.GetDefaultProfile() to pick which tab to select. Under Mono, adding the first page to the TabControl selects it, which fires tc_SelectedIndexChanged, and that handler saves the current selection as the default. So by the time the default is read, it has already been replaced. I fix this by reading the default before the tabs are rebuilt and adding a comment that explains why the order matters.

I considered guarding the handler during the rebuild. That would need a flag and would touch other paths, while moving the read is local. The selection rules stay as they are: 1 means secure if sidx > 0, 2 means common, and the fallback is index 0. The handler still writes a default while the tabs are being rebuilt. The selection made right after should overwrite it, but I need to check that. A test should save the common profile as default, open a card that has both profiles, and assert that the common tab is selected and the saved default is still 2.